The load-test window no longer builds. The selection handler for the torque choice calls a step-button setup routine that this window does not have. Some using directives point at libraries the project no longer references. A drive with a single read head (odd hardware version) also has no torque sensor, and other code needs a way to switch the load test to its steps without torque. I want the window to compile again, with one step button per test item for the chosen list and the arrow images between them, so operators see the right sequence.

Today, when the torque combo box changes, the handler calls buttonProperty(COM_Torque.SelectedIndex + 2) and stores the index under "负载界面//扭矩". That routine is not defined here, so the window does not compile. The using directives for PxeDevSDK.CAN, CyleZo.NPOIHelp and CyleZoLib.Tools also probably no longer resolve, and nothing in this file seems to need them, so I drop them.

I will write buttonProperty to take a mode index and pick both the step file and the settings node from parallel arrays. Mode 0 is double read head, mode 1 is single read head, and modes 2 and 3 are load with and without torque. Both load modes share "初测界面//负载测试步骤". I prefer one indexed routine over separate per-mode routines because the torque handler already counts on the +2 offset, and the encoder selection probably passes 0 or 1 straight in.

The routine first hides every button in hst1 and every image in hst2, so a shorter list leaves nothing stale on screen. An out-of-range mode stops right after hiding. Otherwise it loads the nodes with XmlReader.AddTestitem, records their count, and sets each button's caption to the node name. That caption is probably what Comply_Test matches on, which is worth confirming. Each arrow image shows except after the last button.

A step file with more nodes than there are buttons would fail on the lookup, so I need to check that the file sizes fit. I also add a public TorqueChange that sets COM_Torque.SelectedIndex to 1. Through the existing handler this selects mode 3. Its callers still need to be wired up wherever the hardware version is read.

A test should pin down that the counts written match the files, and that mode 3 yields exactly the node names of the no-torque file. Between them it should show one fewer image than buttons.